Deleting an assessment question shows messages that talk about an assessment type. On failure it blames a link to an assessment question; on success it says the type was deleted. These wrong messages mislead users, so they should name the assessment question that was actually acted on.

The action calls iassessmentService.DeleteAssementTQuestion(pId) and returns the _genericMessage partial. Both messages look like they were copied from the assessment type delete action. The failure text says "possibly the assessment type is associated with an assessment question", and the success text says "The assessment type was delete successfully". When a question is deleted, neither text matches. The guess about an association is also probably wrong for questions, because the service only returns a bool and gives no reason. So I am making the failure text a plain statement that the assessment question could not be deleted. I am changing the success text to name the assessment question. I am keeping the existing "was delete" wording and not fixing the grammar, to keep this fix narrow.

The recommendations controller has the same copied failure text, and its update message says "Question" where it means "Recommendation", so those get fixed alongside this one. Other delete actions may still carry the same copy and need a look. A test should check the exact message text returned for both the true and false results of the delete call.